The XML invoice handling code in the VALVAREX namespace carries leftover locals that are never read: a namespace manager with two registered prefixes, and a variable holding the first token. They produce unused-variable warnings and confuse readers. Remove them without changing how invoices are parsed or validated.

In the method that loads the invoice XML, an XmlNamespaceManager named nsmgr is built from the document's NameTable, and the "rsm" (CrossIndustryInvoice) and "ubl" (UBL Invoice-2) prefixes are registered on it. As far as I can tell, nothing later passes nsmgr to a SelectNodes or SelectSingleNode call, so it is dead setup. I still need to search the rest of that method to confirm no XPath query depends on those prefixes. If one does, dropping the manager would break compilation, which would at least make the dependency obvious. Likewise, stdOrUbl is assigned from tokens[0] and then ignored, because the loop that builds invoiceData starts at index 1.

The cleanup is to delete both declarations rather than wire them into logic. Nothing asks for format detection, and adding it would change behaviour. The errorHlp codes and the token loop stay as they are. Existing tests that parse both CII and UBL samples should keep passing. A useful extra check is that a token list with only its first element still returns the same result as before.